Scene views fetch player proxies from mCurrentPlayer.GetProxy in several different ways. This view passes EPlayerProxyType constants. Sibling views use NvPlayer.PROXY_ID, NetworkUtils.ENetworkCmd, PlayerProxyType or NvPlayer.NvAttrType. With so many identifier schemes for one lookup, a proxy can quietly come back null or as the wrong type after the cast. Reading and fixing the views is also harder than it needs to be. The enchant view should fetch its character scroll list, scroll use, inventory, dungeon availability, shop and building proxies through the same single scheme the other views are moving to. Its behaviour should stay the same.

This view resolves six proxies from mCurrentPlayer. The initialisation block fills mCharaScrollListProxy, mCharaScrollUseProxy, mInventoryProxy, mDungeonAvailProxy and mShopProxy, but only when each field is still null. After the scroll-use handling, the building proxy is fetched and SetConsDetailDirty is called on it. The building-level check fetches the same proxy again to get its instances. Every call casts an EPlayerProxyType value to int. The sibling scene views pass entirely different keys to GetProxy: a uint-cast NvPlayer.PROXY_ID, raw NetworkUtils.ENetworkCmd values, PlayerProxyType, or NvPlayer.NvAttrType.

The trouble is that no one owns the key space for this lookup. Each view chose its own enum, and the keys only work if each enum happens to line up with however the player registers proxies. None of that is checked. An `as` cast turns a mismatch into null instead of an error. That matters here because SetConsDetailDirty and the building-instance lookup dereference the result without a null check.

I'm standardising on NvProxy.EProxyType, cast to int, because it is keyed by proxy type and not by network command or player attribute. Keeping EPlayerProxyType in this file would still leave several parallel schemes across the views. The other option, keying by network command, ties a client-side lookup to the protocol. The shop case shows why that is awkward: one view asks for eNC_MSG_SHOP_SELL just to get the general shop proxy. The mapping in this file is ePT_CharaScrollList, ePT_CharaScrollUse, ePT_Inventory, ePT_DungeonAvail, ePT_Shop and ePT_Building. The compound view, item fuse view, item view and equipment view are being moved to the same names, so all of these fetches read the same everywhere.

The edge cases are about identity. The int overload of GetProxy has to resolve each EProxyType value to the object the old key returned. Otherwise the casts yield null and the two building-proxy dereferences throw. The building-level logic itself stays as it is: a null list gives 0, and an empty list leaves the value at -1, which fails any non-negative required level. I still need to check that NvProxy.EProxyType defines every member I use and that the player registers proxies under those values. Once nothing references EPlayerProxyType any more, it can probably be retired.

A test should open this view with a populated player and assert that each of the five fields is non-null and of the expected type. It should also run the scroll-use completion path to confirm that the building proxy resolves and SetConsDetailDirty is reached. A building-level check against a known instance list would confirm that the lookup still reaches the same building proxy.